When an animal already inside an enclosure is checked again to see whether it fits there, it gets counted twice: once among the enclosure's contents and once as the newcomer. Enclosures can then wrongly report that there is no space or too many roommates for an animal that already lives there. The check should count such an animal only once.

The fit check gathers the `AnimalDataProvider` of every entity in `_containedObjects`, sums their `required_space`, then adds the candidate entity's own `required_space`. It compares that total to `_dataProvider.Template.Space`. It also requires the count of gathered providers to be below the candidate's `max_roommates`. If the candidate is already in `_containedObjects`, its space is counted twice. It is also counted as its own roommate. A full-but-valid enclosure can therefore fail the check for an animal that already lives there.

I'll filter out the candidate entity before projecting to data providers. That way both the space sum and the roommate count use the same set of other animals. Fixing this at the source keeps the space and roommate rules consistent with no extra adjustment for either one. For an entity not yet contained, the filter removes nothing and the result stays the same. A test should take an enclosure whose space exactly fits its current occupants and confirm that re-checking one of them returns true. It should also check the roommate limit the same way.